The equalizer bars move the wrong way. A louder band lights fewer units and a quiet band lights more, so the display looks upside down compared with the audio. Louder levels should light more units, filling from the bottom, so the visualizer reads the way players expect.

Right now EqualizerBar divides mfVolumeWindow by the number of _EqualizerUnits to get the per-unit step. It then takes the index as (mfVolumeWindow - num) / num2, which counts down from the top of the window. With four units over 0 to 1 and a level of 0.6, that gives index 1, while a quiet band gets a high index. The meter reads inverted. The fix is to count from the bottom, using num / num2, so 0.6 gives 2 and louder means a higher index. I leave the per-unit step alone and only flip the reference point.

One edge case is num equal to mfVolumeWindow. That gives an index equal to _EqualizerUnits.Length, which is one past the last unit. I still need to check whether setEqualizerLevel clamps that, and how it handles 0. I also need to confirm that it shows units 0 through the index, as the comment assumes. A test should pin a few levels to their expected indices, including the empty and full ends.